In free roam, pressing E at a flag switch already flips the flag. Pressing E at a gate's lever does nothing, so the gate stays shut and its closed wall keeps blocking the way. A lever that sits as a child of a gate should work like any other interactable: standing in its area and pressing E opens the gate, and the gate stays open after the player walks away from the lever, so the player can pass through. This matters because levels that use lever gates cannot be crossed in free roam today.

The job 23 test places a flag switch with an interaction area and checks that E raises the flag, clears the handler's InteractedObject, and causes no engine exceptions. I want to extend that scenario so it also covers a gate. A GateControlSystemHub sits at x = 10, with a closed collider blocking the path and an opened collider that starts inactive. Its lever, an InteractableTripWireSystemHub with its own InteractObjectControl area, is a child at local x = -3, which puts it at x = 7.

Today the lever never takes part in interaction. Its hub only subscribes to ButtonTriggerFiresEvent and raises TripWireActivatedEvent, which the gate handles in OnTrip. The interaction events (RegisterInteractableEvent, InteractInfoQueryEvent and UnregisterInteractableEvent) come from the InteractObjectControl below the lever. Probably they are not forwarded through the lever hub and the gate hub, so the player's interact handler never sees the lever. The flag switch path works, and I want the lever to follow the same route. Both hubs need to forward those three events upward. The lever should also raise SwitchFlippedEvent next to the trip wire event, and the gate should forward that too, so the flip is handled the way the flag switch's is. I would rather reuse this existing forwarding pattern than add a gate-specific interaction path.

The edge case I care about most is what happens when the player leaves. Leaving the area unregisters the interactable, and that must not close the gate again. Walking through also checks that the colliders were actually swapped, and not just that the Open property changed.

The test walks past x = 6.5 and confirms the gate is still closed. It then presses E, waits five frames, and expects gate.Open. Finally it holds D until X > 12 (bounded at 200 frames) and asserts that the gate is still open, that the player is past 12, and that the exception count has not changed.